When a dynamic manager books a service for a car belonging to one of their clients, and that car is managed by the client's own manager, the mileage step of the booking should let them send the booking link to that user. Today the booking does not treat such a car as belonging to the client's manager. For a car in the manager's own company the send-link option must stay hidden. Creating an employee should also hand back the identifier the system assigned, so callers can rely on that value rather than choosing one themselves.

Right now the booking test setup creates an employee by posting an id and aspnetUserId it makes up ("emp-" plus the plate). It then reuses that string when it creates the company vehicle and the employee address. The employee endpoint is moving to assigning its own identifier and returning it in the response's "data" field, so the client-supplied id will probably be ignored. The setup has to read the returned id and pass that to the vehicle and the address. Otherwise the car and the address would point to a user that does not exist, and the booking flow would behave differently for a reason that has nothing to do with the test.

The behaviour I need depends on who a car is booked under. For the manager's own car (company 1, held by an employee), the mileage step of CALLALIODynamicBookingMileage should not render the "sendauthuserbookinglink" control. There is nobody else to send the link to, so that stays the same. A client's car is different. In company 3, a vehicle whose vehicleManageBy is "Manager" and whose aspnetUserId is the client's manager should be booked under that manager, and the mileage step should then offer sending the link. I want the booking to follow the car's managing user rather than the signed-in dynamic manager. If it assumed the booker was the user, the link would always be pointless, or it would always show. The same model drives the vehicle form: it should store "Owned" when the signed-in manager owns the car, and offer the client's managers and employees when a client's car is managed by them. Those paths probably share the vehicleManageBy handling, so they need a look together.

One edge case is the search. After entering the managed plate in #carPlateNumber and clicking #btnSearchCar, the client's name ("Clara Client") has to show before booking. Otherwise the cart may still hold the earlier car. Another is timing: the link may only appear once the booked user resolves asynchronously. So the check for it has to wait for the markup rather than read it right away.

The test should pin down both sides in one flow. First, book the own car and assert the mileage markup lacks "sendauthuserbookinglink". Then create the manager-managed client car and search it until "Clara Client" shows. Book it from /service-book, land on /service-mileage, and wait until a freshly rendered mileage component contains the link.